Several report pages explicitly close streams, writers and connections that other constructs already release, such as a using block. The redundant cleanup clutters the code and risks double-closing. The pages should release each resource exactly once, in one obvious place, while behaving the same.

In this page, two export paths append Criteria to serverFileName through a StreamWriter created in a using block, and inside that block they also call a.Close(). The using statement already disposes the writer when the block exits, which flushes and closes it. The explicit Close is redundant: disposing an already closed StreamWriter does no harm, but it suggests the using block isn't trusted. I'll drop the inner Close calls and let using own the writer's lifetime. I won't move the write outside a using or switch to a bare Close, because using also covers the case where WriteLine throws.

What has to hold is that the file is fully written and released before the script opens it by name. The using block ends before strScript is built and sent, so that order stays the same. A test should export twice and check that the Criteria lines are appended and the file is not locked afterward. The same cleanup pass touches other pages, where the same kind of redundant or misplaced close calls need a look.